In the basket minigame, the fields that hold where a ball lands are named as if they were angles. xAngle and xBadAngle actually hold the horizontal x coordinate that a correct or a wrong ball jumps to. Anyone reading the jump code will think these are rotation values, which makes the hit and miss logic harder to follow and easy to misedit. Please rename them so the names describe what they hold, a landing x position. Behaviour must not change: same landing points, same randomness for the middle ball's miss, same timings.

Right now BasketGame keeps two private floats, xAngle and xBadAngle. On a correct pick, a switch on index sets xAngle to 2.1f, 0f or -2.1f. That value then becomes the x component of the Vector3 passed to DOJump, with y fixed at -7.71f. On a wrong pick, xBadAngle is set to 9, -9, or for the middle ball randomly -7 or 7. It goes into the same kind of DOJump target. Neither value is ever used as an angle. Both are only landing x coordinates, so the names are the whole problem.

I'll rename them to xLanding and xBadLanding. That mirrors the correct and wrong pair and says what the number means. I considered something like targetX, but "Landing" ties the name to the jump it feeds and keeps the "Bad" prefix readable. I could also drop the fields and use locals, since each is set and consumed inside the same branch. That would change more than the naming, though, and the values are still captured by the tween calls. A straight rename keeps the scope of this change narrow. The FootballGame fix, where the time variables were swapped relative to their targets, is the same kind of cleanup: names brought in line with what the values are.

Every write and read has to move together. That means the field declarations, the three cases in each switch, the middle ball's random branch, and the two DOJump calls. The default case in the miss switch returns early, and that stays as it is. The middle-ball logic also stays unchanged: Random.Range(0, 2) stored in a float and compared against 0. I should still search the project for any other reference to the old names, such as an inspector binding or another script. They are private fields without serialization attributes, so probably nothing else depends on them, but it's worth a check.

No test should see any difference in behaviour. A test would select each of the three balls as correct and assert that each jumps to x 2.1, 0 and -2.1 at y -7.71. It would also assert that a wrong pick lands at 9 or -9 for the outer balls, and at -7 or 7 for the middle ball.